Leaving the game-over screen and coming back, for example by opening the bank view and pressing Back, banks the finished run's score and coins a second time. Each run should be counted once, however often the screen is shown, until a new game starts.

Today the update method calls ViewModel.UpdateVisibility() and then, whenever ViewModel.IsCurrent is true, reads the player's Score and Coins from GameManager and passes them to SetValues. Because that happens on every update while the screen is current, each return to the game-over state probably runs SetValues again. If SetValues is where the account's high score and coins get banked, the totals grow each time. The trigger is being current again, not the run itself changing.

I'll keep a private flag that is set the first time the values are applied and cleared when controller.CurrentState is GUIState.Game. That way the next run's results still bank. Tying the reset to the Game state seems more robust than clearing it on visibility changes, since the bank screen round-trip is exactly a visibility change. A test should show three things after ToggleBank then Back. The state is GameOver again, and Account.HighScore and Account.Coins are unchanged. The screen still reports NewHighScore.